The GPIO window shows pin directions and levels, ISL line and spare checkboxes, override zones and back and all-inputs/all-outputs buttons, but most of it does nothing. Ticking an ISL checkbox has no effect, and clicking a pin's direction or level does not reach the device. Changing an override zone is not sent, and the bulk buttons and Back do nothing. Users should be able to drive each of these controls from the window. Changes the form makes itself while redrawing must not be sent back to the device. Pins the device lacks must be left alone.

Right now `ISLConfiguration_CheckedChanged` has the full body for reacting to the ISL line and spare checkboxes. It returns early when `Iniciado` is False or `Automatico` is True. But nothing attaches it to any control, so the 24 checkboxes never call it. For the back button, the two bulk-direction buttons, the sixteen direction and sixteen value labels, and the eight override zone numerics, the form has no handlers at all. Probably the designer declares these controls WithEvents. The constructor builds the lists that tie each control to its number: `labelsDir`, `labelsVal`, `ovZones`, `checksISLLineA` and the rest. So the missing part is the wiring and the click logic.

I'll attach the handlers with `Handles` clauses on the method, not with AddHandler loops in the constructor. That keeps each control's wiring next to its code. Each shared handler works out which pin or channel it is from the sender's position in the existing lists: `labelsDir.IndexOf(sender) + 1`, `labelsVal.IndexOf(sender) + 1`, `ovZones.IndexOf(sender) + 1`. This matches the constructor's rule that item n is pin, channel or line n + 1. One handler per group avoids sixteen near-copies.

Clicking a direction label flips the direction. The level I send with it is the one the pin reads now, from `neo.NeoConfig.ioPins.gpio(pinIdx - 1).currValue`, not the text in `labelsVal`, because that label is only redrawn for outputs. I update the labels at once so the click feels immediate. A label that becomes OUT shows the level and becomes visible, and one that becomes IN hides its level. The next redraw then shows what the device actually accepted. Clicking a value label flips between HIGH and LOW and keeps the direction taken from the direction label's text. Both handlers call `foSetGPIOPinConfig` with the final argument False, the same as the bulk loop. The override numerics send `CUShort` of the new value through `foSetOverrideZone`.

There are several edge cases. The device may have fewer than sixteen pins, and those labels show X, so I reject any `pinIdx` above `gpio.Length` and any index below 1. Every handler checks that `neo` is set and connected before sending. The redraw writes `.Value` on the numerics and changes checkbox and label state, so all the interactive handlers return while `Automatico` is True. This stops echoes back to the device. The bulk handler sets `Automatico` itself while it loops from 1 to `gpio.Length`. It also disables `GroupBoxGPIO` and shows the wait cursor, then restores all three afterwards. The all-inputs button sends direction 1 and the all-outputs button sends direction 0, both at level 0. Back just closes the form. The constructor already hides it in embedded mode.

The `sender.Text` comparisons depend on late binding, so I need to check that this file allows that. Otherwise the sender has to be cast to Label. The constructor sets the texts and colours (`textoIn`, `textoOut`, `textoHigh`, `textoLow` and their colours) before any click can happen. I should still confirm that `foSetOverrideZone` takes a channel starting at 1 and a UShort, as the call assumes.

A test should check these points. Clicking an IN label on an existing pin sends direction 0 with the pin's read level and shows the level label. Clicking a label beyond the device's pin count sends nothing. All-outputs sends direction 0 and level 0 for every pin from 1 to the pin count. A zone value written while `Automatico` is set sends nothing, and a user edit sends the right channel. Toggling an ISL checkbox now reaches `ISLConfiguration_CheckedChanged`.